In this popup's custom view, the action rows (order, served order, bill, payment, receipt printing, client, table history) size their width from the screen's height scaling, while the cancel row sizes its width from the width scaling. On screens where the two scale factors differ, the rows come out a different width from the cancel row. All row widths should follow the screen's width scaling.

Right now every action grid, from gridComandaFerma to gridIstoricMasa, gets a HeightRequest of 100 times Global.UIMultiplierHeight, which is fine, and a WidthRequest of 500 times Global.UIMultiplierHeight, which is not. The comment above those widths already says the cancel row uses the width multiplier. A horizontal dimension tied to the vertical factor only looks right when both factors happen to match. On any other screen the rows are wider or narrower than the cancel row, so the popup looks uneven. The comment also notes that at a multiplier of 0.8 a row asks for 400 wide inside a 320-wide popup with 25 padding each side. Whether the rows still overflow at the width factors real devices produce needs a look, but that is separate from this inconsistency.

The fix is to multiply the same 500 by Global.UIMultiplierWidth for all seven rows, matching the cancel row, and to update the comment to match. The heights stay on the height multiplier, and the cancel row's own sizing stays as it is. Changing only some rows would leave the popup uneven, so all seven change together. A test or visual check should set different width and height multipliers and confirm that each action row's WidthRequest equals 500 times the width multiplier, the same basis the cancel row uses.